The calendar's date-click handler in this popup page is named StartDate_DateClicked, but the same calendar sets both the start and the end date. The name misleads anyone reading or maintaining the page. It should be renamed to reflect that it serves the whole calendar control, with no change in behavior.

The popup builds a single CalendarCtrl and subscribes its DateClicked event to a handler called StartDate_DateClicked. Inside, the handler checks IsEndDate and writes the formatted date to either vm.V_EndDate or vm.V_StartDate. The "StartDate" prefix suggests it only handles the start date, which is wrong, since the IsEndDate branch covers the end date too. I'll name it after the control that raises the event, CalendarCtrl_DateClicked, following the usual sender_Event convention. Splitting it into two handlers and swapping subscriptions would add churn for no gain, because the IsEndDate flag already picks the target.

This is a pure rename. The subscription where CalendarCtrl is built and the method declaration have to change together. I should still search the project for any other reference to StartDate_DateClicked, such as an unsubscription, and update it. Behavior stays identical, so beyond a successful build there is nothing new for a test to pin down.